The command center's serial response parser is out of step with the library's logging and extension code. It still logs at a severity level named `Info` and imports a string-extensions namespace, so it no longer builds against the current library. I want it to build again and to log truncated, ERROR/RAW and unrecognized device responses at the informational level, with the same hex dump as before.

The parser splits each line from the device into tokens. It logs three cases at `Severity.Info`. The first is an RCV reply with fewer than four tokens, where it also appends `line.GetHexString(Encoding.ASCII)`. The second is a line starting with ERROR or RAW, which it logs verbatim. The third is anything unrecognized, again with a hex dump. In each case it returns null. The severity member is probably called `Information` in the library now, so I rename all three calls rather than adding an alias. I also drop the `Elnelia.Extensions.StringExtensions` import. A string is an `IEnumerable<char>`, so `GetHexString` probably resolves through `IEnumerableCharExtensions`, which is already imported. Keeping both imports could make the call ambiguous or point at a namespace that no longer exists. This still needs a compile check, and I should search for other uses of `Severity.Info` elsewhere in the project.

`Log.Add(severity, format, args)` uses the format string as it is when there are no arguments. So logging a raw ERROR line that contains braces stays correct without escaping. A test can subscribe to `Log.EntryAdded` and check a few things. A three-token RCV line should produce an Information entry with the hex dump. An ERROR line containing braces should be logged unchanged. All of these cases should return null.